When a door/window body (hontai) item is merged, its UPDATE_CD is set to "I". The later re-check that collects newly inserted rows still looks for "D". Merged items that already have a HontaiCopy are therefore dropped from the validation against the freshly saved data. They should be checked like every other inserted row.

During the merge step, the code sets merge.HontaiInfo.UPDATE_CD to "I" on the shared HontaiInfo object and then adds it to hontaiList. The comment there already warns that the flag reads "I" from that point on, not "D". The later re-fetch-and-check step picks items from request.HontaiSquare where HontaiCopy is null or UPDATE_CD equals "D". A merged item with a HontaiCopy now carries "I", so it fails both conditions and is left out of inserts. The next filter matches on TYPE_BETSU_FLG and KARI_TATEGU_HONTAI_NO, so that item is never validated.

I will make the selection test for "I", which matches what the merge assigns. Changing the merge back to "D" would be wrong, because hontaiList relies on "I" meaning insert. I also need to tidy the merge comment so it no longer mentions "D". Some items may be "D" for other reasons. Whether those should still be included needs a look at the other paths that set UPDATE_CD. A test should merge an item that has a HontaiCopy and assert that it appears in inserts after the re-fetch.